The Back button does not keep history consistent. When going back changes tabs, entering the new tab resets its page, and that reset can push fresh entries onto the history. The result is that later Back presses land on stale pages, or the history keeps growing. A single Back press should return to the previous entry and drop everything recorded after it. The tracked current location should match where the user actually ended up.

At present BtnBack_Click sets isBack so that TabContrl_SelectionChanged does not record the page being left. It clears isBack early in only one case, when the target tab is already selected, because then no SelectionChanged event fires. Otherwise it relies on the handler to clear the flag. After setting SelectedIndex and the tab's PageIndex, it removes only the last entry with RemoveAt(size - 1). The tab change resets the entered page, and that reset probably passes through Navigate, which can push again. When that happens, removing a single element leaves those new entries behind, and currentIndex is never updated to the entry we returned to.

My fix keeps isBack set for the whole method and clears it once at the end, unconditionally. That covers both the same-tab case and the path where btnBack finds the history empty, and it also guards Navigate. Instead of RemoveAt I use RemoveRange from size - 1 to the end of the list, which drops the popped entry plus anything pushed during the switch. Then I set currentIndex = back. I still need to check that Navigate actually honours isBack. A test should go back across tabs and assert that the list length drops by exactly one, that currentIndex equals the restored entry, and that the next normal tab change is recorded.